Every call to the CreateExtrude helpers has to pass a boolean type and an array of target bodies, even when the caller only wants a new standalone body. This makes simple extrudes verbose and noisy. Callers should be able to omit both and get a plain new body.

Both CreateExtrude overloads, one taking Tuple<double, double> limits and one taking Tuple<double?, double?>, require booleanType and targetBodies. The parameters after them, bodyStyle, sense and logAsError, already have defaults. Most simple extrudes only create a new body, so callers end up writing BooleanOperation.BooleanType.Create and null by hand. I'll give booleanType a default of Create and targetBodies a default of null. That matches those calls and keeps every existing positional or named call compiling. Adding a third overload would duplicate logic, and the two existing ones would still have to agree.

Because the two overloads differ only by the tuple type, a call that passes just sketch and limits should still resolve cleanly by the limits argument. I still need to check that the bodies treat a null targetBodies as "no targets" when the type is Create, and don't dereference it. Call sites elsewhere can probably drop those arguments. A test should extrude with only sketch and limits on both overloads and confirm a new solid body results.